Moving songs deletes the source file even when it was never copied. This happens when the file lacks a song extension or when the user declines to overwrite an existing destination, so data is lost. A move should only remove originals that actually reached the destination.

Right now copyFile returns void. It quietly returns early when isAvailableSongExtensions rejects the source, or when a clash ends with overwrite false, either from the prompt or from a remembered askAgain answer. The move loop in the caller can't tell those cases apart from a real copy, so with move set it calls deleteFile on si.path regardless. Returning a bool is the smallest way to report the outcome. It should be false on either early return and true only after the main copy and any companion dat copies finish. It keeps the ref askAgain and overwrite sharing across the recursive copy unchanged. Exceptions from File.Copy still propagate, so those reach the caller's catch rather than showing up as false.

The caller then keeps the result and deletes only when move && copied. In that catch I also hide progressForm and return early, skipping the database step, which would probably list every entry even after a failed copy. Tests should check three cases with move set: a declined overwrite keeps the source, a non-song extension keeps the source, and a successful copy removes it.